The hook delegates for EncounterFinalRender's fade-out coroutine have unreadable names. The original-method delegate is `el` and the hook delegate is `em`. Anyone who subscribes to `On.EncounterFinalRender.bra` has to write handlers against these types, and the names tell them nothing about which method they wrap or which delegate plays which role. The IL-side event in the companion class also refers to `em` by name. These delegates should follow the usual orig_/hook_ naming for the FadeOut method, so mod authors can tell at a glance what they are hooking.

Right now the `On.EncounterFinalRender` class declares two delegates with opaque names. `el` takes the `EncounterFinalRender` instance and returns an `IEnumerator`, so it is the signature of the original method. `em` takes an `el` plus the instance, so it is the hook signature. The `bra` event is typed as `em`, and its add and remove accessors pass `em` as the type argument to `HookEndpointManager.Add` and `Remove`. The target comes from `GetMethod` on the compiler-generated local function `<StartFadeOut>g__FadeOut|21_0`. Nothing here is broken at runtime. The problem is that the names say nothing about which method they wrap or which delegate does what.

I'll rename `el` to `orig_FadeOut` and `em` to `hook_FadeOut`, and make `hook_FadeOut`'s first parameter an `orig_FadeOut`. Those are the conventional names for this hook shape, and FadeOut is the readable part of the generated method name. I could also rename `bra` itself. But the event is the member subscribers write against, and the companion IL doc comment keeps calling it `On.EncounterFinalRender.bra`. So I'm leaving the event name alone and only touching the delegate types. The reflection string and binding flags stay exactly as they are, because the lookup has to match the generated name verbatim.

The other file that has to change is the IL-side class. Its add and remove accessors call `Modify` and `Unmodify` with `global::On.EncounterFinalRender.em` as the type argument, so those need to become `hook_FadeOut`. Its doc comment also names `em` and should be updated the same way. Any mod code that spells out `On.EncounterFinalRender.el` or `em` explicitly will stop compiling and needs updating. Handlers written as lambdas probably don't care, since they infer the delegate type. I still need to search the rest of the project for leftover references.

A test should check two things. First, that a handler of type `hook_FadeOut` can be added to and removed from `bra` without errors. Second, that the `GetMethod` lookup still resolves to a non-null method. If that lookup fails, the renamed delegates don't matter, and that failure mode exists whatever the delegates are called.